The bank-nature values are spelled inconsistently across the codebase. Commercial banks are referred to one way in daily-transaction deletion and another way elsewhere. Every bank-nature check should use one consistent, descriptive naming, and commercial-bank interest reversal on deletion should keep working as before.

In two places, the delete paths for transactions clear out applied interest. When GetBankNature() equals BankNatureEnum.Bank_Commercial and .RecInterest is above zero, the second of them calls objTrnLoanDetails.RevertIntAppAmt(mvarAcNo, .RecInterest), while the first passes a remaining balance instead. Other files name the same kinds of bank differently. They use Commercial, RRB, UrbanCoopBank and Cooperative. So the enum is being moved to full, descriptive member names. This file still uses the Bank_Commercial spelling and has to follow. I am renaming the reference rather than keeping the old member as an alias. An alias would let both spellings live on, and that split is exactly what causes the confusion.

The risk is that behaviour could change without any error. The renamed member must keep the same underlying value that GetBankNature() returns for commercial banks. If it doesn't, the condition quietly stops matching, and that needs a look in the enum itself. I also need a project-wide search for any remaining old member names. A test should confirm that deleting an interest-applied transaction for a commercial bank with positive RecInterest still calls RevertIntAppAmt. Other bank natures, and a RecInterest of zero, should skip the call.